In BlockMeasurementToolVisitor, the selection handler keeps the subject count in a variable named `num`. The name says nothing about what it holds, so the zero-subject and one-subject branches are harder to read than they need to be. Give it a descriptive name. Behaviour must stay exactly the same.

The handler clears measurementPreviewData and reads subjects.size() into `num`. It then branches on it. When it is zero, measurementSummary becomes null. When it is one, the summary comes from propertyFactory.newInstance on the front subject. Otherwise it comes from getMeasurements(subjects). The comments already explain the zero and one cases, but anyone reading `num == 1` has to trace back to the assignment to see that it is a count. I'll rename it to `subjectCount`, which matches the `subjects` parameter. This is the same kind of cleanup as `num` becoming `status`, `shoulderLength` and `offset` elsewhere.

This is a pure rename inside one method, so none of the comparisons change. Zero still clears the summary to null, and one still goes to the factory. The name has to change in the declaration and in both comparisons, or the file won't compile. Existing tests for the empty, single and multiple selection cases should still pass unchanged. That is the check that nothing changed.